The mobile specs popup layout still targets Xamarin.Forms, and the rest of the app is moving to .NET MAUI. Until this file is ported, the project cannot build against the MAUI packages. It should compile under MAUI and keep the same behaviour: a white label of the popup's width, and the same width and offset calculations based on the screen's default resolution.

The file imports Xamarin.Forms and Xamarin.Forms.Xaml and sets the label's TextColor to Color.White. It also calls PxToDp through BasePage.ScreenTool in two width computations. Each computation subtracts the absolute left margin from ClassicLayoutTool, plus either the player/menu layout padding and 35, or this layout's own padding, margin and 5. In MAUI the namespaces become Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, and the named colours live on the Colors class rather than as static members of Color. So Color.White becomes Colors.White. The other dialogs make the same switch. One of them aliases Colors to TalreLia.utils.Colors, so I need to check which Colors this file resolves to. It should be the MAUI one, or at least one that exposes White.

PxToDp appears to be reachable as a static on ScreenTool now, the same way the sibling dialogs call it. I change only the PxToDp call and keep GetDefaultResolutionPx on the BasePage.ScreenTool instance, because the resolution still comes from the page's tool. This keeps the change to the minimum needed to compile. The early returns of 35 and -1 and the subtraction order stay the same, so the popup sizes should come out unchanged. A test should pin down that both width values equal the Xamarin results for a known default resolution, and that the label renders white.